The event contexts used by the rule and additional-property browsables and by the data-access layer have drifted. The same two meanings, a normal workflow-driven change and an undo, are spread over several differently named values: Fetch, ConcreteDataChanged, RemoteAccess, Operation and Forward on one side, and Undo, RevertDataChange and Redo on the other. Context checks therefore depend on both sides happening to pick the same name. Every sender and receiver should agree on one normal context and one undo context.

Right now the rule browsable sets its manager to EventContext.Fetch before loading attributes and resets it to Fetch after handling a rule update. During an update it switches to EventContext.Undo only when e.Context equals Undo, and only then calls OnUndoOfRuleUpdate. That comparison works only if the data-access side raises exactly Undo. The additional-property browsable, though, checks RevertDataChange, and the ruleset code raises Redo for rule add and remove reverts. So which undo name a caller chose decides whether the post-undo processing runs. I am collapsing the enum to two values, WorkflowExecution and UndoAction, and using them everywhere. I am not adding mappings between the old names, because those mappings are the same drift moved somewhere else.

In this file, Fetch becomes WorkflowExecution and both Undo checks become UndoAction. The rule data-access updates, the additional-property browsable, the ruleset add/remove paths and the operation classes have to move together, and probably other files that use the old values do too. The comments here still talk about Fetch and Undo and should be reread. One point needs checking. The manager's reset state is now the same value the additional-property browsable uses to forward child edits. I have to confirm that no handler on the rule manager treated Fetch differently from ConcreteDataChanged, because the reset comment says it must not make properties dirty. Tests should check that a rule undo arriving as UndoAction reaches OnUndoOfRuleUpdate, that the manager context is back to WorkflowExecution afterwards, and that undo-driven additional-property changes are not sent back through the workflow.